The experience calculator crashes when the current-XP box holds non-numeric text or a number too large for an int. Such input should be ignored, leaving the previous results on screen, so that typing into the box can never bring the app down.

Today `Exp_Input_Changed` refills an emptied box with "0" and selects it. It then runs `int.Parse` on `xCurrentXp.Text` into `GVars.Calc.xInput` and calls `XCalc_results`, which parses the same text again. Both calls throw on non-numeric or out-of-range text, and nothing catches the exception. I could switch the handler's parse to `TryParse`, but `XCalc_results` would still throw. I would rather parse in one place. So I drop the handler's parse and make `XCalc_results` use `int.TryParse`, returning early on failure so `xInput` and the results keep their previous values. That also covers any other caller of `XCalc_results`, which still needs a look.

Edge cases: an empty box is still refilled with "0", and that 0 now reaches `XCalc_results` and parses fine. Values above `xData[22]` still go through the existing clamp. I also update the handler's doc comment so it says where parsing happens. A test should type letters and a number beyond the int range and check that nothing throws and `xInput` is unchanged. It should also check that clearing the box yields 0.